The server code is full of cryptic local variable names such as gapants, dcm, nwr, au, pl, hm and idx. Readers cannot tell what these variables hold without tracing their origin, which slows down review and maintenance of the message-handling and network code. Rename these locals to descriptive names across the server. Behaviour must stay exactly the same.

In this file, two locals are opaque. One is the array built from msg.Infos cast to GlobalAntipUserSlotInfo when a RequestEventMessage arrives. It is currently gapants, and its contents are checked for length before being passed to pnl.AddGlobalAntipass. The other is the result of DB.Instance.GetEmployeesByDownloadId in the UPDATE_USER_PROP branch. It is currently dcm, and it is projected into UserInfo objects. I'll rename them globalAntipassUsers and employees, matching what they hold. The same treatment applies to the other server files: nwr, au and pl become network, hm becomes restoreMessage, rdsretsel becomes readerSelections, idx becomes slotNumber, album becomes slotRecord, and InforEvent becomes eventNums.

This is purely a local rename. I'm not touching fields, method signatures or anything visible outside a method body, so no callers change. The risk is a missed reference, or a new name shadowing something already in scope. In this file I'll probably need to check that nothing else in those case blocks or nearby scopes already uses employees or globalAntipassUsers. In C# that would be a compile error rather than a silent change. A successful build plus the existing tests are enough. There is no new behaviour that needs its own test.